A few controller methods carry redundant expressions that make them harder to read and trigger analyzer warnings. There is a null check on a nullable id that also tests HasValue, and a needless object cast before converting the "ID" body value. These should be simplified without changing behaviour.

In the job lookup, the condition tests `id != null && id.HasValue`. For a nullable int both halves mean the same thing, so the first half adds nothing. Checking `id.HasValue` alone selects the same branch for every input. In the update path, the code casts `jsonBody["ID"]` to object before calling ToString and Convert.ToInt32. ToString is virtual, so the cast changes nothing: the same override runs and the same string comes back. A null entry still throws either way.

I drop both redundant parts rather than change the logic, because this is a cleanup. I leave the rest as it is: the filters with StartsWith, Contains and ActionType == null, and the ID comparison. The same kind of tidying probably applies to the `Select(a => a).First()` on Accounts elsewhere. A test should show that a request with no id, one with an id, and a body with a numeric or string "ID" behave as they do now.